The adventure note's quest list should show a badge on each quest with how many of the world's party recruits are for that quest. Opened during play, The Harbor Letter shows "1". Opened from the footer on character select, it probably shows no count. The badge should be right from both entry points, and a test should guard both.

The existing test opens the adventure note through Menu(13) during play. It matches the screen dump against a pattern in which m_badgeNumber1Label under "The Harbor Letter" reads "1" before "Daily Herbs" appears. On open, the window registers receive handlers with gds.getGameMode() for the quest info result and the roadmap notify, sends the quest info request, and asks gds.m_partyRecruitManager for the quest-type recruit count map. It registers no handler for SV_PARTY_RECRUIT_COUNT_MAP_RESPONSE, though. My guess is that in game some other code already routes that response, but in the character select mode nothing does, so the footer-opened window never gets counts. The fix belongs in the window code: register that response to the PartyRecruitManager next to the other registrations. I'd rather do that than rely on some other screen happening to register it.

For the test, I'm pulling the regex into a constant, HarborLetterBadgeOne, so both paths assert the same thing. The new path starts a PlayerRun(true), presumably one that stays on character select. It waits 60 frames, taps FooterIcon0 in the AppFooter grid, waits 30 frames, and then dumps the screen. I still need to confirm that FooterIcon0 is the adventure note icon.